The dialogue screen's default-selection logic still compares button states against the old GameUIButtonState.Normal value. GameUIButton now reports its state through its own nested state type. The advance, quest-accept and quest-turn-in buttons need to be detected as usable again so controller focus keeps working.

The getter picks which button gets initial focus. It checks advanceButton, then questAcceptButton, then questTurnInButton. For each one it requires that the object is active in the hierarchy and that its State equals GameUIButtonState.Normal, and it returns the first GetSelectable() that passes. GameUIButton's state is now expressed as GameUIButton.StateType. The other screens that build active-button lists are moving from GameUIComponent.GameUIState.Default to GameUIButton.StateType.Enabled, so the old comparison here probably no longer matches the type and has to be updated the same way.

I keep the existing priority order and the activeInHierarchy checks. Only the state value changes, to GameUIButton.StateType.Enabled, which lines up with the sibling screens instead of adding a mapping or helper. Any remaining references to GameUIButtonState elsewhere still need a look. A test should confirm that a disabled advance button falls through to the accept button, and that the turn-in button is chosen when it is the only one enabled.